At the lobby table, the cards in a seat do not finish dealing or flipping when the player sees them, so the seen hand, and a joker that replaces a card in the next hand, never lie flat. Within about a second of seeing, the cards should show their faces face-up.

LobbyScene builds each seat by hand. It adds a TeenPattiPlayer, gives it carddb and three card Images that each carry a CardScaleUpDown, and adds it to table.teenpattiplayers. It never sets the player's animspeed, scalespeed or rotatespeed, so they probably stay at their defaults. If those defaults are zero, the deal and flip tweens never move, and a seen card stays turned instead of reaching 0 on y. I will set the three speeds when the seat is created, as 2, 5 and 5, next to carddb, because the scene builder already wires the other fields there. Putting defaults inside TeenPattiPlayer would also affect other scenes that may set their own values, which I still need to check.

A test should deliver TakeSendSeen, run about a second, and then assert each card's sprite name and its y angle of 0. It should also cover the next hand: FlushPreviousCard, then Playercards, then ReplaceCard with HIGHJOKER. After seeing, the replaced card should show its joker face, also flat. That checks that the flip completes both for a plain seen hand and after a card is replaced.